Two problems on the sheet-entry form. First, when a district has no sheets, the form shows "本区域不需要录入!" and disables the send button and both draft menu items. If sheets later appear and the user presses refresh, those controls stay disabled until the form is reopened. Refresh should turn them back on once sheets are listed again.

Second, sheets whose 编号 carries trailing spaces cannot be sent cleanly, for both district and city sends. Sending such a sheet must still write the record, mark the sheet as sent and drop it from the list.

In Flash, the block that resets the form clears cbScore, cbSpecific and pbSelImage. When cbField ends up empty, it shows the message and sets btAdd, menuItem5 and menuItem6 to disabled. Nothing in Flash ever sets them back to enabled. That is why a refresh with btFlash cannot recover, and the comment there says so outright. I could enable the controls in the branch where fields are found. Resetting them to enabled next to the other per-refresh resets is simpler, though: every refresh starts from a clean state, and only the empty case turns them off again. I will also update the comment.

The send path has a mismatch. The id lookup already compares s.编号.Trim() against this.Code. The later RemovecyRow and Removecy1Row lookups compare s.编号 with no trim. The column is probably padded, so a code like "C1  " never matches. .First() then probably throws after the database write, and the sheet is never removed from selData or selData1. I will trim in both removal queries so they match the id lookup. I am not changing how this.Code is built, since the qcj row is expected to hold the trimmed "C1". It is still worth checking whether other comparisons against 编号 elsewhere need the same treatment.

Tests should cover both fixes. In the no-sheets test, after the message appears, insert a cy sheet, click btFlash, and assert that btAdd, menuItem5 and menuItem6 are enabled again. In the district and city send tests, seed codes padded with spaces ("C1  ", "D1  "). Then assert that qcj still gets "C1", that bj is "1" on the row keyed by the padded value, and that cj is still written with the XS.